Deleting an authorized SMS number can leave the wrong owner next to the remaining numbers when several entries share an owner name. On controllers from version 3.1.0, a "P" number may not be removed at all. Each deletion should remove exactly that number's own owner.

Today, confirming the delete removes the row from lvAuthorizedPhone. It then removes the number from AuthorizedSmsPhoneNumber and the owner from AuthorizedSmsPhoneOwner, each by value. These two lists are parallel, but the owner Remove drops the first matching name. With owners like Anna, Bea, Anna, deleting the second Anna shifts every earlier pairing. The number removal also has a gap. From version 3.1.0 the list shows a "P" prefix that the stored number lacks, so removing by the displayed text probably finds nothing for such numbers.

I will strip a leading "P" or "p" when SwControllerVersion compares at or above "3.1.0", as the update path already does. Then I will take IndexOf on the number list and RemoveAt that index in both lists, so the owner follows its number. The update path removes by value the same way, so it needs the same fix. A test should load duplicate owner names and then delete by key, delete by button and update. After each step it should check the number=owner pairs.